Replaying a recorded live-data session misbehaves at the end. Once the last recorded reading is shown, the play state ends before the playback clock does. Playback should finish cleanly and hand back to live readings with no "Error in Realtime data" report, while the play state lasts as long as the playback clock runs.

Right now, while blnPlay is set, each call dequeues one reading from storeRealData. When the queue empties, the code sets blnReal back to true and clears blnPlay at once. So play mode ends as soon as the data runs out, even though the playback clock in timer1_Tick is probably still counting down. I want blnPlay to stay set until that clock reaches zero, and I will leave the clearing to timer1_Tick, which still needs a check.

Keeping blnPlay set after the queue drains brings a risk. The next call would run Dequeue on an empty queue, which throws and is reported as "Error in Realtime data". Guarding the block with blnPlay && !blnReal prevents that, because blnReal turns true as the last reading is taken. Live readData then shows again on later calls.

Two related fixes go with this. The record path needs timer1 enabled. The chart and dial queues should get the reading actually shown, this.data, and not the raw sample. A test should record some frames, play them back, and check that replay drains without an error and that live values return afterwards.